Parsing a quoted cell that has no closing quote hangs the parser. This happens whether or not the cell contains escaped (doubled) quotes. Malformed or truncated input should not freeze the application. An unterminated quoted cell should take the rest of the text and parsing should then end normally.

When remainingText starts with a quote, the code looks for the closing quote with IndexOf from position 1. It then skips over doubled quotes. If no closing quote exists, IndexOf returns -1 and the loop checks remainingText[0], which is the opening quote, so the condition holds. The next search starts again at index 1 and returns -1 again, so the loop never ends. The same thing happens once a run of doubled quotes uses up the text, for example when the text ends in a doubled quote. Guarding the loop with lastQuoteIndex > 0 stops it whenever no further quote is found.

A second problem follows in the else branch. It returns everything after the opening quote but leaves remainingText untouched. The caller probably parses that same text again, which means another loop or duplicated cells. I clear remainingText there. A lone quote character gives an empty cell. Tests should cover an unterminated quoted cell with and without doubled quotes and assert that the call returns, the cell content is correct and no text is left.